The note editor dialog no longer exposes its text box as NoteTextBox. Its text box member is now reached as dksjfljgkldfj, so every form that opens the dialog to edit the "Poznamka" note fails to compile. Those forms need to keep copying the edited note back into their txtPoznamkaDetail field after the dialog closes. Until they do, users cannot edit notes through the larger editor anywhere in the application, because the project will not build.

Each branch in this form builds a NoteEditorDialog around txtPoznamkaDetail. It shows the dialog modally and turns ShowToolTips off. It then reads noteEditor.NoteTextBox.Text back into txtPoznamkaDetail.Text and puts the caret at the end with Select(TextLength, 0). The three branches differ only in the minimum-length argument (184 or 0). They all read the result the same way. The dialog's text box is now probably reachable only as dksjfljgkldfj, so NoteTextBox no longer resolves.

The code offers two ways to fix this. I could add a NoteTextBox alias back onto the dialog, or I could point the callers at the current member. I prefer to update the callers. An alias would leave two names for one control and hide which one is authoritative. The fix is also purely mechanical: swap the member name on the read-back line and leave the assignment, the caret placement and the ShowToolTips handling as they are.

The same pattern repeats in many forms. MedalSaleForm names its dialog variable pcdplhnj, and one helper calls it dialog, so a plain text replace on "noteEditor.NoteTextBox" would miss some of them. I need to search for ".NoteTextBox" across the whole project and fix every hit, including files I haven't opened yet. A clean build is the first check. Beyond that, a test should open the editor from each entry point, change the text, close the dialog, and confirm two things: txtPoznamkaDetail holds exactly the dialog's text, and the caret sits at the end.